On the 主动上报 panel, a report group written as GPS (start register 0x21B0) reads back wrong: the start combo does not show GPS信息. Writing the group again then loses the 0x21B0 start. Reading back should restore GPS / GPS信息 so that a rewrite keeps 0x21B0.

GetReportStartAddress maps a device start register back to a start combo index. It lists offsets 0 to 7 of each named block, 0 to 3 of the 160 block, and 0x21B0, which returns index 0, matching type 6 in GenerateALLCommand. Any other value returns -1, and GenerateALLCommand turns that into an all-zero item. The read-back path probably passes only the low byte of the register, so 0x21B0 arrives as 176. That value is in none of the cases, so the GPS group comes back as -1. A later write then produces a zeroed item instead of 0x21B0.

I will add 176 as a case next to 0x21B0, both returning 0, and update the summary and the inline comment. I'm keeping the 0x21B0 case in case a caller passes the full register. Before doing this, I need to confirm that 176 does not clash with an existing case in the switch, since the compiler would reject a duplicate. The test should write group 1 as GPS, check that register 0x2310 holds 0x21B0 and 0x2311 holds 4, and read back to GPS / GPS信息. It should then write again and assert that 0x2310 is still 0x21B0.